When the idle timeout fires while the logon-and-security options dialog is open, the main window doesn't close under Mono, so the user isn't logged out and the program keeps running. An idle timeout should close the open options dialog, then close the main window, end the app, and end the login.

Right now the idle-timeout handler sets COption.m_bIdleTimeOut and calls Close() on the main window directly. The comment there expects an open options dialog to close without asking to save. Under Mono, though, a window that a modal dialog has disabled ignores Close(). So with the dialog up, the main form never closes, m_bExit is probably never set, and the session survives. My fix is to close every form in Application.OpenForms whose Owner is this window first. I iterate over a copy of the list because closing forms changes it. Then I post the main window's Close with BeginInvoke, so it runs only after the dialog has finished closing and the window is enabled again.

The test opens the window with the timer disabled, then sets m_IdleTimer's Interval to 1000 so it fires quickly. It opens the options dialog by invoking the LOGON_AND_SECURITY menu item. It pumps until the window is disposed, then checks that m_bExit is true and that VMAPI_KeepLogin returns non-zero, meaning the login has ended.